The FTP import test only checks quote files whose extension is lowercase ".xml". Files dropped by other systems often arrive as ".XML". The test should pin down that an uppercase-extension file is still listed alongside the others and picked up. When that file is malformed, its import should return an empty Guid, and it should be renamed to ".bad" like any other bad quote.

The test writes a valid record to Quote1.xml, a malformed "<PeltaRoRecord><Unclosed>" document to Quote2.xml, and a notes.txt. It then calls getFileList and expects exactly Quote1.xml and Quote2.xml in fileList. It calls getFile on both, expecting a real Guid for the first and Guid.Empty for the broken one. Afterwards the xml files should be gone and Quote2.bad should exist. Every extension is lowercase, so nothing checks how extensions with different case are handled, even though real drops may use ".XML".

I'll rename the malformed file to Quote2.XML everywhere the test uses it: the write, the expected list, the getFile call and the existence check. Quote1.xml stays lowercase, so the test covers both cases, and notes.txt still checks that other extensions are left out. The expected Quote2.bad stays the same, which probably means the bad-file rename swaps only the extension. I still need to look at how getFileList filters and how the bad-file path is built, to confirm they match case-insensitively and keep the base name. The assertion on list order also still holds, because Quote1 sorts before Quote2.